The Read and Write methods of the ZenvaZaSerializer partial class use locals with vague names. The field-header loop counter is called `field`, and one `num` holds both the raw command-code varint and the plain integer field that follows. In Write, `num` holds `replacePos`. This makes the comments hard to follow and the code easy to misread when someone checks the command-code tables or adds a field. I want these locals to say what they hold: a field number, a raw wire value, or a named property. Wire behaviour must stay exactly the same.

Today each Read method, for example the ones for C2GSGetEnergyCardAck and C2GSGetHeroCardAck, loops on `source.ReadFieldHeader()` into a local called `field` and switches on it. Under case 1 it declares `int num = source.ReadInt32()`. A long switch then maps that number to a MessageCommandCode, and any unlisted value goes to `ThrowEnumException`. Case 2 assigns `num` again and stores it in `replaceEnergyId` or `replacePos`. On the Write side, `obj.replacePos` is copied into a local `num` before `WriteInt32`. Nothing here is wrong at runtime. The problem is that the name `num` means nothing, and one variable serves two different purposes.

The comments make this worse. They already explain that the value is the enum's wire number and not its position, that it is reused across branches because both sit in one switch scope, and that ReadInt32 lets negative or zero ids through. All of that refers to a variable whose name gives no hint of its role. So I rename `field` to `fieldNumber` and `num` to `wireValue` in the Read methods, and I update the comment that mentions the reuse so it names `wireValue`. In Write the local takes the property's name, `replacePos`, because there it is just a copy of that member and not something read off the wire.

I could also split the case-2 read into its own local, such as `replaceEnergyId`. That would change how the two cases share a variable in one switch scope, though, and it is not needed. `wireValue` still describes what case 2 holds: a raw varint from the stream, stored unchecked. Keeping one variable also keeps the comment about reuse true. I leave the `cmdCode=cmdCode;` self-assignment alone. Its purpose is unclear, and this pass is about names only.

The edge cases must behave the same after the rename. The instance is still created lazily through `NoteObject` on whichever field comes first. A repeated field still overwrites the earlier one, so the last occurrence wins. Unknown codes, such as 2902, still throw through `ThrowEnumException`, and now receive `wireValue` as the offending number. The default branch still collects unknown fields for `AppendExtensionData`. I have to rename every use of `num` inside a method, including the default arm of the inner switch. If I miss one, the build fails, so the compiler catches most slips. The risk is a shadowing mistake where a new name collides with an existing local. `replacePos` in Write is a local next to `obj.replacePos`, so that is fine.

Other partials of ZenvaZaSerializer get the same treatment so the naming is consistent across the class. That means `key`, `num2` and `value` become `fieldNumber`, `wireValue` and `cmdCode`. Single-letter parameters such as `a` and `b` become `obj`/`reader` or `value`/`writer`. In the AttrTypePb writer, `attrTypePb1` becomes `attrType`. The remaining partials probably still need a look for the same patterns.

The tests should pin down that the rename leaves behaviour untouched. Round-tripping C2GSGetEnergyCardAck and C2GSGetHeroCardAck with a listed code such as 3038 should give back the same cmdCode and the same integer field. Reading 2902 in field 1 should still throw an enum exception. A negative `replacePos` should be written and read back unchanged. A message with field 1 repeated should keep the last value. Unknown fields should survive a round trip through the extension data.